Several methods in this VclData class take parameters or use locals with cryptic short names: `ap` in GetStation, `bg` in AddLink, `ay` in MatchesRun, and `acc` in BuildAlignment. When you read the code, nothing tells you that these are a point, a utility line, a run and a node-to-point lookup. Those meanings have to be worked out from how each value is used, and that slows down review and maintenance. The wanted outcome is descriptive names that state what each value is, with behaviour left exactly as it is.

As written, GetStation builds a Point3D from the location's x, y and z and stores it in `ap`. It passes that to `utilityRun.Station` with `true`, and returns -9.99e+27 when the result is NaN. AddLink appends its `bg` argument to `links`. MatchesRun compares `utilityRun` to `ay` by reference. BuildAlignment takes a `Dictionary<UtilityNode, ShapePoint>` named `acc` and looks up each arc's start and end node in it, falling back to null. None of these names says what the value is. The other files in this cleanup, such as PointCoordinate's `bci` field and Field's `s`/`l`, have the same problem.

I'll rename them to `point`, `line`, `run` and `nodePoints`, since those match the types and how each value is used. All of these are parameters or locals, and C# named arguments tied to them are probably rare for internal methods. Still, any caller that passes `acc:` or similar by name would break, so I need to search for named-argument uses before I finish. I'm keeping the scope to identifiers only. The XorCharTransform string and the logging setup in BuildAlignment stay as they are, and the logic does not change in any way.

Because nothing in the behaviour changes, no new test is needed beyond building the project and running the existing tests. If I want something to pin down, it would be that GetStation still returns -9.99e+27 for a NaN station. BuildAlignment should also still pass null to SetPoints when a node is missing from the dictionary.